The popup page in the TelneTo namespace uses two locals with meaningless names. The HostStatusIsSubmitted_Data instance is called `x`, and the GetAccountInfo instance is called `abc`. Anyone reading the session-status code later, especially the block that loads the submitted answers for a session, has to work out what these objects are. The names should say what each object holds: the host's submitted status for a session, and the account info used for the host's name. Behaviour must not change.

The constructor creates a HostStatusIsSubmitted_Data named `x` next to several clearly named objects, such as DataPresenterArrived and DataSessionFull. Later it calls `x.GetItems(SessionID)` and `x.GetCountBysession(SessionID)` to fill Q1 to Q4. It also creates a GetAccountInfo named `abc`, whose `getuserdetails()` result is looped over to set lblQ1hostName. Nothing here is broken. The only problem is that the names say nothing, so a reader has to trace each usage to see what the object is.

I'm renaming `x` to `submittedStatus` and `abc` to `accountInfo`. I considered following the existing Data* prefix pattern, but those names describe session-status tables, and a plain descriptive name reads better at the call sites. This is purely local: both variables are declared and used inside this class, so the risk is in missing a usage rather than in any change in behaviour. I need to update every reference: the `getuserdetails()` loop, the `GetItems` assignment and the `GetCountBysession` check. I should also check whether any lambda or handler further down in the file captures `x` or `abc`, since those would fail to compile if they were left out.

The existing logic stays exactly as it is, including the last-row-wins assignment of Q1 to Q4 and the last account's name being used for the host label. No test changes follow from this. A successful build, plus the popup still showing the host name and the per-session answers, is enough to confirm the rename.